When a price list is created or updated, newly inserted items keep a null Id in memory. The database assigns each one an id, but the caller never gets it. Callers need those ids so they can refer to the stored items again. The main case is a later update: any item still marked null is treated as new and inserted a second time.

Right now both the create path and the update path run INSERT_ITEM through connector.Execute inside the transaction. Execute discards whatever the statement returns, so the item objects in priceList.Items never learn their database ids. The update loop decides between insert and update by checking item.Id == null. That means a price list object that was saved and then saved again would re-insert every item it added earlier. The fix is to read the generated id back and assign it to the item. I'll call connector.SelectValue<int> with the same args, passing null for the third argument and the transaction last. That should probably work only if INSERT_ITEM already returns the new identity, and I still need to check the SQL text for that.

I'd rather capture the id at insert time than reload the items after commit. Reloading costs another query and means matching rows back to objects. One edge case: the ids get set before transaction.Commit(). If the commit fails, the items hold ids that don't exist, and whether the catch path handles that still needs a look. A test should cover two cases. After creating a list, every item has a non-null Id matching its row. A second update of the same object leaves the item count unchanged.